With detailed diagnostics turned on, the work counters only record a running count of block instantiations. They cannot say which block did the work. Each block being instantiated should get its own named work counters, so the report can attribute work per block. When no counting is configured, nothing extra should be created. Priority code also has to compile against the reworked BlockPriority.

Today, recording an instantiation appends the data to `_instantiationOrder` under a lock and then calls `_workCounters?.CountInstantiationsOnReachedLevel()`. That is a single registry-wide tally, so the pipeline knows how many blocks were instantiated but not how much work each one does. I will remove that call. Instead, the context will expose a way to get per-block counters by block name, forwarding to the registry's `CreateBlockCounters`. It returns null when `_workCounters` is null, meaning the selected listener isn't at `TactsAndWorkCounters`. That null is the edge case callers must handle: no counting decorator when it is null. The code that creates block controllers still needs a look, to pass the name and wrap the block.

BlockPriority is no longer a type built from a value with `.Value`. So the computation casts the integer (zero, or one above the highest dependency) into and out of `BlockPriority`. `CreateBuildOrder` keeps only AboveNormal, Normal and BelowNormal, so the numeric values these casts produce still need checking against those members. A test should pin that per-block counters exist only at the counters level. It should also check that a block with dependencies at 0 and 2 gets priority 3.